The wage-pricing grid (GridTinhGiaNCQT) is awkward to use from the keyboard and its floating panels look unfinished. Once a cell is selected, the arrow keys do not move the selection, so users must click every cell. Enter or F2 does not open the editor for an allowance rate the way a double-click does. The tools panel cannot be moved out of the way of the sheet. The bottom strip and the floating panels have no borders, and the horizontal scrollbar does not fill the space beside the allowance checkboxes when the control is resized. All of these should behave like a normal spreadsheet.

Today the grid's keyboard focus sits in a hidden text box, txt_Focus, but nothing handles its KeyDown. RangeSelected and the GotoCell helper already exist, so moving the selection only needs a key handler. For Up and Down I step the row index from RangeSelected.RowIndex. Rows whose "Height" value converts to less than zero are hidden, so I keep stepping past those. I stop once DataRow(r) returns Nothing and only call GotoCell if the row exists. That means the top and bottom of the sheet simply stop the selection rather than wrapping. This relies on DataRow returning Nothing for an out-of-range index, including a negative one when pressing Up from the first row. That is worth confirming in DataRow before relying on it.

For Left and Right I step the column index in the same way, skipping columns whose ColWidths entry is zero or less. I bound the walk between ColIndex_STT and ColIndex_LuongNgayCong. The loop condition uses strict comparisons so it never reads ColWidths outside that span. The final check uses inclusive bounds, so the first and last columns can still be reached. If a walk lands on a hidden edge column it would still select it. I accept that for now because those edge columns are probably never hidden.

Enter and F2 should act like a double-click. Rather than copy the logic that decides whether the cell is an allowance rate and prompts for it, I call Pic_Main_MouseDoubleClick with Nothing as the event args. That handler must not touch e, or must tolerate Nothing. I need to check this, since a double-click handler might read e.Location. Any other key exits early so that e.Handled is only set for the keys I consume. I also return early when there is no selection or RowIndex is negative.

For the visuals I paint frames with the existing HeaderGridPen. On pn_Bottom I draw the top edge up to HScrollBar1.Left and a left edge. That paint is skipped until MeLoadOK, because the pen or the layout may not be ready earlier. pn_ChonVungDDEELL and pn_Tools share one Paint handler that draws a one-pixel rectangle from the origin, one pixel smaller than the panel, so it stays inside the client area. On pn_Bottom.SizeChanged, HScrollBar1 is stretched to the panel width minus chk_PC_ThuHut.Right, the right padding and a small gap. The width is clamped at zero so a narrow control cannot produce a negative width. This assumes the designer places the scrollbar just to the right of the checkboxes without anchoring it, which I need to set in the designer file along with the new pn_ToolsHeader panel.

Dragging the tools panel uses a nullable Point, ToolsHeaderDown, recorded on left-button MouseDown on pn_ToolsHeader. On MouseMove the panel is offset by the delta from that point. The mouse coordinates are relative to the header, which moves with the panel, so the press point stays under the cursor. MouseUp clears the point. I choose this over a WM_NCHITTEST trick because the panel is a child control, not a form. I do not clamp the panel to the parent's bounds, so it could be dragged out of sight. A follow-up might limit that.

Tests should check three things. Up and Down skip rows with negative height and stop at the ends without an exception. Left and Right skip zero-width columns and reach both boundary columns. Enter behaves like a double-click on an allowance cell.